The VAT ratio checks in the total-amount validations name the rounding mode for `HasVatRatio` in different ways. Some say Nearest, some Round, some NORMAL. The same gross/net/factor check should round the product the same way in every validation, so results stay consistent and predictable whichever rule handles a document.

In this AllNet/AllVat validation, the check gross == net1 * factor + net3 calls `AmountExtensions.HasVatRatio` twice, once with `Config.BaseTaxRate1AsFactor` and once with `Config.BaseTaxRate1AlternativeAsFactor`. Both calls pass `RoundingMode.Nearest`. Related validations pass `RoundingMode.Round` or `RoundingMode.NORMAL` for what is meant to be the same ordinary rounding of the product. The likely cause is drift in the enum member names between call sites. Depending on how the enum is defined now, some of these spellings may not compile, or they may pick a different mode by accident. I will use `RoundingMode.Normal` at every call site instead of adding aliases to the enum, because aliases would let the drift continue. The operands, tolerances and the base-or-alternative fallback stay exactly as they are.

Every `HasVatRatio` call site needs the same edit. That includes the overloads that take no addend, a single addend, or a list of addends. I still need to check the remaining validations for other spellings. The mode probably only matters when `Config.RoundProduct` is true. A test should set `RoundProduct` and `RoundProductDecimals` and use a net value whose product lands exactly on a half step. It should confirm that the gross is accepted or rejected the same way in each validation that uses this check.